The open-sessions cache code has misspelled identifiers: the constructor parameter is called "chacheManager" and a local flag in the feature-matching method is called "vorsion". They make the code harder to read and search, and they repeat across the data layer. Please correct the spellings so the names read plainly, without changing any behaviour.

In OpenSessionsCache the constructor takes "chacheManager" and assigns it to _cacheManager, so the parameter and the field it fills are spelled differently. In the method that compares featureProperties with an open session, the version flag is called "vorsion" and then joined with name, vendor, type and key in the return expression. These are spelling fixes only: I rename the parameter to cacheManager and the local to version, and keep every expression and condition exactly as it is. The same kind of cleanup goes into the repository code, such as extention becoming extension and vague names like temp1 and temp2 getting descriptive ones, so the data layer reads the same way throughout.

The local rename stays inside its method. The constructor parameter is part of the public signature, though, so any caller that passes it as a named argument (chacheManager:) would stop compiling. I still need to search callers for that before calling this done. A test does not need to pin down any new behaviour. The existing tests should build and pass unchanged, which confirms the matching results and cache construction behave as before.